Several test classes each carry their own wait loop that sleeps, steps one frame and gives up after a few seconds. The network test has one of these, WaitFor, for the login result. Waiting on the game should work the same way everywhere, through the session's shared wait, so timeouts and frame stepping stay consistent. Copies that drift apart make slow or flaky tests harder to read and to fix.

Today WaitFor reads a field on the client, then loops: it sleeps 20 ms, runs one frame and reads the field again. It stops once the value differs from the given unset value or after 5000 ms, and returns whatever it last read. The assertion then checks that value, so on a timeout the failure reads as a wrong value. GameSession already has Until, which the store tests use, and the home and lobby tests are moving their own loops onto it as well. I drop WaitFor and call game.Until with a condition, then read mLoginSuccess again and assert on it.

The conditions need care. The first wait is for the field to leave -1. The second follows a failed login, so it waits for the field to leave 0, not for it to equal 1. That way a login that comes back with the wrong answer still fails on Assert.Equal with the real value, and is not hidden as a plain timeout. The later wait for the game log keeps its own Stopwatch for now, so the usings it relies on probably stay. The test should still pin down 0 for the wrong password and 1 for the right one.